The FTPS settings box (the one holding the server-trust and data-channel-protection options) no longer builds against the updated NIF parse wrapper. That library now exposes its container IDs, data IDs and network enums under a new naming scheme, and the box still uses the old names. The box should build again and behave as before: it keeps storing its values in the same FTFS container that the FTP settings box uses, and a new box still defaults to trusting self-signed servers with data-channel protection on. Saved settings must keep reading and writing correctly.

Today the box imports DotnetEdsNIFParse.NIFParseWrap as a namespace. Both constructors set containerId to ContainerID.NIF_CNTID_FTFS. Fsts reads and writes a uint under NIF_CNTID_FTPS_TRUST, and Fsdc does the same under NIF_CNTID_FTPS_DATA_PROT. The default constructor sets NETWORK_FTPS_TRUST_SELF_SIGNED and NETWORK_FTPS_DATA_ON. None of these names exist in the updated wrapper. NIFParseWrap is now something to import with using static, and the IDs follow the kEds container/data path scheme. The other boxes I am moving at the same time (FtfsBox, SffsBox, ActsBox) switch to using static the same way. Doing the same here keeps every ContainerID and enum reference short and matches those files, so I prefer it to writing the wrapper name at every call site.

The container ID needs the most care. The comment says this box deliberately shares the FTFS container with FtfsBox. So I have to use exactly the ID FtfsBox now uses, kEdsContainerID_Root_Data_Nset_Acts_Ftst_Ftfs, and not the path name of an Fsfs container of its own. If the two boxes ended up with different IDs, reads and writes would probably go to different containers. Both constructors need the same ID. The copy constructor copies through the setters, so it follows whatever keys the properties use.

For the properties, the natural replacements are kEdsDataID_Fsfs_fsts and kEdsDataID_Fsfs_fsdc. For the defaults, the enums now offer NETWORK_FTPS_TRUST_TRUE and NETWORK_FTPS_DATA_CIPHER. I take these to be the renamed members for "trust self-signed" and "protection on", so the comment describing the default can stay as it is. That mapping is an inference, and I still need to check the numeric values in the wrapper. These values are cast to uint and stored, so a shifted value would quietly change how saved settings are read.

A test should pin down four things. A fresh box has the two expected defaults. Each property round-trips a value. The copy constructor reproduces the source's Fsts and Fsdc. This box and FtfsBox report the same containerId.